When a player spends a freeze, target or tries power-up on the power selection screen, the stored count goes down but the number on that power's button keeps showing the old value. The button should show the new remaining count immediately, so players are not misled about how many they have left.

In SelectPower, each power handler reads its count, decrements num, writes it back with PlayerPrefs.SetInt under POWERUP_FREEZE, POWERUP_TARGET or POWERUP_TRIES, and then sets POWERSETUP. The button labels textbuttonFreeze, textbuttonTarget and textbuttonTries are probably filled only when the screen is set up, so after a purchase the saved value and the visible label disagree until the screen is rebuilt. The simplest fix is to assign num.ToString() to the matching label right after the SetInt in each handler. That keeps the label in step with the value just saved, and it is cheaper than re-reading PlayerPrefs or re-running the whole setup.

The three branches are near copies, so I have to make sure each one writes its own label and does not copy the freeze text by mistake. Whatever guard stops num from going below zero stays as it is. A test should use each power once and check that its label now reads one less, while the other two labels stay the same.